In the team screen's hero list, if a drag ends during the team guide, on a dead hero, or with no hero info, later clicks and drag gestures on the list stay blocked. They only recover after some other drag ends normally. The list should respond again right after any drag ends.

The end-of-drag handler clears `_isDragOperate` only at its bottom. It returns early when `GuideMan` reports team guiding, when `OriginInfo` is null, or when `OriginInfo.CHeroInFo.IsDead` is true, and on that path the flag stays set. The existing comment even says this leaves later clicks blocked until a drag ends normally. The gesture-judging block also requires `!_isDragOperate` next to `canJudg`. So a stuck flag also stops the 30 px vertical scroll and 20 px horizontal pull-out from ever being decided. I will clear the flag on the early-return path and update the comment.

I will also drop the `!_isDragOperate` guard from the gesture check, so that `canJudg` alone gates it. I still need to confirm that `canJudg` already ensures the decision happens only once per drag. If it does not, the judgment could fire again mid-drag. Tests should cover three cases. After a drag ends while guiding, on a dead hero, or with null `OriginInfo`, a click works. A following drag is still classified as scroll or pull-out. A normal drag still clears the flag as before.